The firmware-version helpers (strFwToInt, checkFWIsSupported) and the command parser getFormatCmd use local names that are unclear or misleading. In checkFWIsSupported, "isBoardVersion" reads as if it were about a hardware board, when it holds the range mode ("--", "++" or an exact match) that isBroadVersionSupport returns. In getFormatCmd, "tmp_seqLen" holds the rest of the sequence string, not a length. Names like "xx", "_temp" and "__FW_Ver" say nothing at all. I want these locals to have names that match what they hold, so the version matching can be read and reviewed, with no change in behaviour.

strFwToInt takes a firmware string, splits it on spaces and takes the last token. It splits that token on dots and, if there are more than two parts, builds an integer from major times 10000, minor times 100 and the first two characters of the third part. A leading non-digit on the major part is stripped and makes the result negative. The accumulator starts as FW_TEST_STR, becomes 1 or -1 as a sign, and is then multiplied by the computed value. checkFWIsSupported compares each supported entry against the device version. It uses a trimmed, upper-cased copy of the version for the exact "Contains" test and the range mode from isBroadVersionSupport to pick among equal, at-or-below and the other range branch. getFormatCmd takes the substring after the command prefix, finds the closing ">\\" or else the last ">", and returns the part before it as the parameter.

The problem is only how the code reads. "isBoardVersion" is the worst: the function it comes from is isBroadVersionSupport, and the value is a tri-state mode, not a boolean and not about boards. Anyone checking the -1 and 1 branches has to look through the misspelling first. "tmp_seqLen" suggests an integer length, yet the code calls IndexOf and Substring on it. "xx" and "_temp" hide that one is the dotted version parts and the other is the resulting version number. "__FW_Ver" with double underscores hides that it is the normalized, upper-case form.

I am keeping this to renaming locals: versionParts, version, upperFW_Ver, broadVersion and tmp_seqRest. I am not restructuring the functions, for example by splitting the sign handling out of strFwToInt or turning the range mode into an enum. Those would change control flow in code that decides whether firmware is accepted, and mixing that into a readability pass would make review harder. "version" is a slight stretch while it briefly holds only the sign, but it names what the function returns, which matters more.

The thing to be careful about is not swapping which string each call uses. In checkFWIsSupported, only the exact Contains test uses the upper-cased copy. strFwToInt, isSameModel and getCusChar still get the raw FW_Ver, and that has to stay so. The same goes for strFwToInt: the sign flip, the Substring(1) on the first part and the Substring(0, 2) on the third part must come through unchanged. In getFormatCmd, both the search for the end and the final Substring must use the renamed remainder, and the i += (3 + end) advance stays as it is.

All of these are locals, so nothing outside these methods should need to change. tmp_seq, which getFormatCmd adds to the list box, is declared elsewhere in that method and keeps its name. neg_set, fw_support and fw_input also keep their names, since they are already readable enough. It is worth a quick search to confirm that no other method in the class happens to use the new names, though locals would just shadow them anyway.

A test should lock in the current results before and after. strFwToInt should give the same integers for a plain "name 1.2.34" string, a letter-prefixed major version, a string with no space, and one with fewer than three dotted parts (which falls back to FW_TEST_STR). checkFWIsSupported should give the same true or false for exact, "--" and "++" entries against matching and different models. getFormatCmd should return the same index and parameter with and without the ">\\" terminator.